When the server sends a course with no title, the courses screen misbehaves. Filtering the list can throw instead of just leaving that course out. The untitled course should drop out of a search like "csat" and come back once the search is cleared, and the list should keep working.

The Equals override on CoursesModel calls this.Title.Equals(...) directly. The comment next to it already says that a null Title on the instance throws. When the course list runs equality checks, probably while filtering or diffing rows, a course the server sent without a title blows up. I'll treat a missing Title as an empty string, the same way the argument's Title is already coalesced with ?? "". The Id comparison for a match stays as it is, and the comment gets updated to match. I'm not guarding the cast, because a non-CoursesModel argument still throws InvalidCastException as the comment says, and that is a separate matter.

The test strips "title" from the fake server's c103 course and restores it in a finally block so other tests aren't affected. It then opens courses and types "csat", expecting "courseList 1 rows". Clearing the search should give "courseList 3 rows". That shows the untitled course is filtered out and comes back without a crash.